Across the battle mediators, the result dialogs choose their title sprite by comparing GameMgr.Instance.GetLanguageInt() against the bare numbers 0 and 1. Nothing at the call site says that 0 means Chinese and 1 means English, so a reader has to guess, and anyone who renumbers languages or adds one has to hunt down every literal. The language checks in the skiing adventure mediator, and in the other battle mediators, should name the language they test for. Runtime behaviour should stay exactly the same.

In Battle_SkiingAdventureMediator, three branches set _view.DialogTitleTextImg.sprite: the level-up victory, the final clear (IsTAS), and the defeat (IsDefeat). Each calls GetLanguageInt() and tests for 0 or 1. It loads "TIP_VICTORYIMG", "TIP_CLEAR" or "TIP_DEFI" for 0, and the "_ENGLISH" variant for 1. Any other value sets no sprite, so the current one stays. The same pattern repeats in the prison break, island hunting, agent task, arithmetic, golf and orc mediators. Some of those have empty branches, and some have comments that repeat the magic numbers without saying what language each one means.

I want the meaning to sit in a name on GameMgr, the class that owns GetLanguageInt, and not in a comment copied beside each check. So I'll compare against GameMgr.CH and GameMgr.EN, which must exist on GameMgr with the values 0 and 1. I probably have to add them there, because I haven't confirmed they already exist. An enum would be tidier, but GetLanguageInt returns an int, and changing that return type would ripple into every caller. Integer constants keep this a pure renaming. I'll leave the if/else-if shape and the repeated GetLanguageInt() calls as they are. Folding them into a switch or a lookup is a separate change.

The edge case to keep is that a language value other than CH or EN still falls through without touching the sprite. The comments in the island hunting and golf mediators mention the values 0 and 1 by number, so they should probably be updated to the names. A test should set each language value and assert which sprite key is loaded for victory, clear and defeat. It should also assert that an unknown value leaves the sprite unchanged.